The AktG_Doc document class still sits in the old Dormebex.ValleLia namespace and imports ValleLia.AktiveGrafik, Objects and View. The other parts of the active-graphics code now live under Dormebex.Nem_AktiveGrafik, so these references no longer line up. The document class should move to the same namespace so the project builds consistently.

Today AktG_Doc, which derives from BaseDoc, is declared in Dormebex.ValleLia.Document. Its using directives point at Dormebex.ValleLia.AktiveGrafik, Objects and View. The rest of the active-graphics code is moving to Dormebex.Nem_AktiveGrafik. That includes the view AktG_View, the Objects classes such as CheckBoxObj, and the AktiveGrafik user control, which also builds a Dormebex.Nem_AktiveGrafik.View.AktG_View. The view and the user control bring in Dormebex.Nem_AktiveGrafik.Document and expect AktG_Doc there. If this file keeps the old names, its imports and that lookup probably no longer resolve.

The fix is a plain rename: I change the three ValleLia usings and the namespace declaration to the Nem_AktiveGrafik equivalents. The NBase and System imports and the class body, including DEFAULT_TEXTFONT_SIZE, stay untouched. I could add a type alias or keep ValleLia as a bridge namespace, but a single consistent namespace is simpler. Next I need to search the project for any remaining ValleLia or Elsatra_AktiveGrafik qualifiers, including designer files and serialized type names. The build compiling cleanly is the real check.